When the suite hands the sign plug-in its configuration folder, the plug-in keeps only the path and never binds its settings to that folder, so settings are not read from or written there. Also, when the host finishes migrating V1 values, they are saved as loose settings instead of being carried into the current signing configuration. Settings should persist in the suite's folder, and V1 values should reach the new configuration.

Right now the setProperty switch only stores the path when it gets "setDirConfig" or "setGlobalConfigPath". Nothing ties Properties.Settings to that folder, so saving and reloading don't use it. I'll call Principal.setupConfigPath with the folder in both cases. "setGlobalConfigPath" also needs it: it points to the same folder but arrives before upgradeConfig saves, so without the binding the migrated values would be saved somewhere else. Binding twice to the same folder should do no harm. Binding to a different folder and then back should make the file be read again. The tests rely on that to simulate a restart, so I need to confirm setupConfigPath actually reloads.

In upgradeConfig, the null property name marks the end of migration. At the moment it only calls Save. Instead, it should create Configuration (via new Configuration(true)) when it or its signConfig is null, fall back to FirmaConfiguration.getDefaultInstance() when FirmaConfiguration is null, run MigrateConfig.migrate into signConfig, and then save. Handling the null cases matters because a first run or a V1-only install probably has neither object. The per-name reflection path stays as it is. Tests should check two things: values set through setProperty before a restart are still there afterwards, and V1 values passed through upgradeConfig show up in Configuration.signConfig after the final null call.